The ReportViewer constructors report their outcome through a ref parameter named lTrue. The name reads as if the value is always true, yet the first constructor sets it to false when either database connection fails to open. Callers have to read the body to learn what the flag means. The parameter name, the doc comments that mention it, and the callers' local variables should instead plainly say "did construction succeed". Nothing about behaviour should change: the same values are set in the same cases.

Right now both ReportViewer constructors take a ref bool called lTrue. The first one opens the SystemDB connection and then a second connection. If either open fails, it sets lTrue to false and never calls InitializeComponent. Only when both succeed does it fill in the job fields, set rpt_Type to Shipping_Instruction, initialize the form and set lTrue to true. The second constructor takes connections the caller already opened, stores them, uses the caller's Report_Type and always sets lTrue to true. The flag really means "construction succeeded and the form is safe to show", but the name says it is simply true. The XML doc comments copy that confusing name.

I am renaming it to lSuccess, which says what it means. I considered deeper changes, such as throwing on failure or returning through a factory, but those would change the calling contract for every caller. This is only a clarity fix, so a rename keeps every branch and assignment exactly as it is. Because the parameter is passed positionally with ref, renaming it does not break any call site. Still, the local variables in callers also carry the lTrue name. The JobSheet entry point builds the viewer with Report_Type.Job_Sheet, and I am renaming its local to match. Other callers of the first constructor probably exist and still need a look.

I am also updating both doc comments so they name lSuccess. No test needs new assertions beyond the existing behaviour: false when either connection fails, true otherwise, and always true for the second overload.